The result screen code in UIResultPiece uses meaningless local names like `num` and `num2` for the gold and experience totals shown to the player. This makes the victory summary hard to read and maintain. It should read clearly, and what the screen displays must not change.

In the victory setup, the method adds `Battle.PlayGold` to `ClearGold` and stores the sum in `num`. It copies `ClearExp` into `num2` for no reason. It then passes both through `CFunc.T` into the "exp" and "gold" labels of `Detail`. The names say nothing about their contents, and `num2` is just a pointless alias. I'll rename the sum to `gold` and pass `ClearExp` to `CFunc.T` directly.

This is a pure rename with one inlined alias, so behaviour stays the same. The sum is still computed before `PlayGold` is reset to 0 a few lines later, and that ordering has to be kept. UIResultDaily contains the same block and gets the same edit, so the two stay in sync. The same naming cleanup is happening in a few other UI classes. A test, if any, only needs to confirm that the gold label still shows PlayGold plus ClearGold and the exp label still shows ClearExp.